The masked-edit grid cell misbehaves in two ways. Pressing Delete near the end of the entered data can run past the real data and act on mask literals. Cells with no mask assigned can also throw null-reference errors, whether while typing, on validation, or when the cell is set up. Delete should stop at the end of the data, and unmasked cells should work like plain text cells.

In the key-down handler, I convert the caret to a position inside the unmasked data with UnmaskPartialData, and the result goes into position. The Delete check, though, compares that data-relative position against TextBox.TextLength, which is the length of the masked text with its literals. So position can pass the check even when nothing is left to delete. The fix is to compare against textData.Length, which matches the space position now lives in. Backspace already checks only position > 0, so it needs no change.

The other problems all come from mask being null. The auto-advance check reads mask.Length without a guard, and so does the 'H' check via mask.IndexOf. The cleanup condition is worse: the way it is grouped, when mask is null the left operand is false, so the right operand runs and reads mask.Length anyway. I will regroup it so the null check covers both parts, rather than drop the length comparison. That keeps the current behavior for non-null masks. For the other two places, a short-circuit null guard is the smallest fix, and with no mask they simply skip. Tests should cover Delete at the end of partly filled masked data, where nothing should be removed. They should also cover typing into, leaving, and initialising a cell with no mask, and none of these should throw.